Building the database model from our entity classes goes wrong for entities that point at their own type, such as tree or parent/child tables. Such a reference is mistaken for table sharing and gets no relationship. A child collection can end up keyed on the element's own primary key. Creating the schema can fail over self-referencing delete rules. These entities should map as normal relationships so the database can be created and tree rows deleted one node at a time.

The model builder walks each entity's navigations and wires relationships by convention. The table-sharing check compares the target's table name and schema with the current entity's. When the navigation points back to the same type, that check is trivially true. The self-reference is then recorded in `sharing` and skipped, and never becomes a relationship. I want to require `target != entityType` first. Real table sharing between different types is still caught, and self-references fall through to the normal reference path.

For collections, the foreign key is the first existing property among a name taken from the collection's suffix, the owner's key name, and the owner type name plus "ID". For a self-referencing tree the owner's key name is the element's key name. That would make the element's primary key its own foreign key. Excluding `KeyName(elementType)` from the candidates skips it and lets the next candidate win. If none remains, the existing else branch runs. Once self-references reach the references loop, cascade delete on them probably yields cycle or multiple-cascade-path errors when the schema is created. So for references whose `PropertyType` equals the declaring type I set `DeleteBehavior.ClientNoAction`, and code deleting trees removes nodes individually. Tests should check that the schema can be created, that a self-referencing entity gets a real foreign key other than its own key, and that deleting a tree node by node works.